ClearLogs and GetLogs report progress that does not start at zero and can end above 100: the first update is already a few percent in, and ClearLogs can report 101. Progress should start at 0 and finish at 100, so progress bars and listeners get sane values.

Both loops in IK33 compute the percent as CInt(i / 64767 * 100). The loop variable i starts at StartMemPos, not zero, so the first update is already above 0. For ClearLogs the last block starts at &HFF00, which gives CInt(65280 / 64767 * 100), or 101. That is why the existing test could only assert that the last update falls between 100 and 101. The divisor 64767 is exactly &HFF0F minus &H210, the span the loop covers. So the right fix is to measure from the start address, using (i - StartMemPos). I keep the constant rather than dividing by the top address, because that would still leave a non-zero start. With the offset, &HFF00 gives 64752 / 64767, which rounds to 100. The comment's &H8000 example now works out to 50 instead of 51, so it needs updating.

GetLogs steps by 12 and stops early at the first &HF0 record, so its last update can be below 100. Only its first value is reliable. In the tests I pin down that both operations report 0 first, and that ClearLogs ends at exactly 100 instead of the loose range.